The clinic's monthly income on the payment-for-worker window counts treatment payments that were deleted, so the figure is too high whenever a payment has been removed. The month's income should leave deleted payments out, and it should show 0 when a month has no payments.

GetClinicMonthIncome currently takes every TreatPayment in Generals.db.Finances whose Fdate falls in the chosen month (MonthCombo index plus one) and the year on YearSelectorDropButton, then sums If(p.Famount, 0D). It never looks at the Deleted flag, so soft-deleted payments still add to the income. I'll add a condition that keeps a payment only when Deleted is Nothing or False, because a null flag probably means the row was never deleted.

I'll also change how the sum is formed. I'll sum Famount directly and wrap the whole Sum in If(..., 0D). If the query runs in the database, a Sum over no rows can come back null, and coalescing the result handles that case in one place. The null-coalescing inside the lambda doesn't cover it. A test should pin down three things: a month with a deleted payment excludes that amount, a payment with a null Deleted is still counted, and a month with no payments returns 0.